The board controller checks for "no blocker" and "no top object" in two different ways. Sometimes it compares against the enum's none member. Elsewhere it casts the result of getType() or getTopObjectType() to int, or compares it with a bare 0. These magic-zero comparisons are hard to read. They only work as long as none happens to be the first enum value. If the enums are ever reordered, spawning, falling, spreading and link-path checks would break without any warning. All of these checks should compare against the named none values, with behaviour left exactly as it is.

Several places in XiaochuControler ask whether an edge blocker or a top object is absent. The spawn loops at the top row, the falling-index recursion, and the column-clear checks in the "above is still in range" and "out of bounds" branches all read lianxianZhangaiRow[..].getType(), cast it to int and compare with 0. The neighbour search for linking reads both lianxianZhangaiColumn and lianxianZhangaiRow the same way. The spreading candidate checks and that same neighbour search compare getTopObjectType() directly against 0. Other nearby conditions already use TopObjectType.none and TopObjectType.maoqiu, so the file mixes two styles for the same question.

The real problem is hidden coupling. A literal 0 means "none" only if none is the enum's zero value. Nothing at these call sites says so, and a reader has to go and check the enum declaration. For TopObjectType, the direct `== 0` compiles because C# lets a constant 0 convert to any enum type. That convenience is exactly what hides the assumption. For LianxianZhangaiType, the explicit int cast does the same job less quietly. I want every site to state its intent: getType() == LianxianZhangaiType.none and getTopObjectType() == TopObjectType.none.

I could add small helpers such as hasBlockerAbove or isTopFree. Given how much repetition there is, that's tempting. But it would rename concepts and reshape conditions in the middle of logic with subtle indexing. The comments here stress that lianxianZhangaiRow has getMaxRow()+1 rows, and that a blocker sits on the lower edge of the cell it's indexed by. Keeping each condition's shape and swapping only the comparison operand makes the change easy to verify line by line. I'll leave the indices alone: [i, j + 1] at the spawn row, [temp_x, temp_y] for the downward neighbour, [temp_x + 1, temp_y] for the right neighbour, and so on.

The one assumption I must confirm is that LianxianZhangaiType.none and TopObjectType.none really are the zero members. Otherwise this is not a pure refactor and behaviour would change. I also need to confirm that getType() returns LianxianZhangaiType and not some other enum or an int. The existing cast suggests an enum, but the name of the member isn't guaranteed by the cast alone. If none isn't 0, the old code was testing for whatever member sits at zero. I would need to decide deliberately rather than silently change semantics.

Nothing outside these conditions needs to change, and no other files depend on the form of the comparison. I should still search for any remaining `(int)...getType() == 0` or `getTopObjectType() == 0` patterns elsewhere in this partial class's other files. Fixing only half of them would leave the inconsistency I'm trying to remove.

For tests, the behaviour to pin down is unchanged outcomes. A column with a row blocker just above the top row must not receive a spawned piece, while an unblocked empty column must. decideFallingIndex must stop at a row blocker and at row 0. Link-neighbour collection must exclude a cell across a column or row blocker and include it when the edge is clear. Spreading must skip neighbours that have any top object. A test that asserts none's underlying value equals 0 would also make the old-versus-new equivalence explicit.